When a user taps a count in the per-field statistics on the dashboard (for example the in-time count for "Xây dựng"), the ISO dossier list that opens is not limited to that field. It can include in-time dossiers that belong to other fields. The list should show only the dossiers behind the tapped number, so that the count and the list agree. Paging and search should keep that same scope.

Right now the ISO list view model reads thuTucHanhChinhID and type from the navigation parameters on forward navigation. It declares a linhvucID field but never assigns it. Its own comment says it is always null. ThongKeHoSoISO_DanhSach is called with only thutucID, type, keySearch, page and page size, in two places: the first-page load in InitData and the load-more handler. The service therefore gets no field filter, and a tap on a field row returns every matching dossier regardless of field. I want to read "linhVucID" from the parameters next to the other two, still only on forward navigation, so that coming back from the detail page keeps the list. Then I pass it to both calls. The service method gains a linhVucID argument and sends it as "maLinhVuc".

I'm threading the value through the existing service call and not filtering on the client. That is because paging is done on the server in pages of 10, so a client-side filter would leave gaps. Pages that don't supply linhVucID get null, the same as today. The page that navigates here probably needs to add "linhVucID" to its parameters, which I still need to check. Tests should check that tapping the Xây dựng in-time count lists BN-0102 but neither the late BN-0101 nor the in-time BN-0106 from another field. They should also check that the Khiếu nại late count lists only KN-301.